The Hangul composition code in UIStringHangul is hard to follow. A variable named for the fourth character ends up holding the index where a two-letter final consonant begins. A local called `check` holds a combined jamo code point. The compatibility-jamo ranges are written as opaque decimals. I want these spots to read clearly, with behaviour exactly unchanged, so future fixes to syllable composition are less error-prone.

In the double-final branch (check == 4), `char4` starts at the first visible symbol at or after `i`. It is then advanced twice, so it ends on the third visible symbol, where the two-letter final starts, and that index goes to `CombineDouble`. The name suggests "fourth character", which is misleading. Renaming it to `finalStart` matches the existing comment. In the symbol-level `CombineDouble`, the local `check` is not a flag. It is the merged character returned by the int overload, with zero meaning no merge, so `combined` is the honest name. The list setup passes decimals 12593, 12622, 12623, 12643 and 12592. These are the compatibility jamo bounds 0x3131, 0x314E, 0x314F, 0x3163 and 0x3130. Writing them in hex lets a reader check them against the Unicode block without converting.

I'm keeping this a pure rename and literal rewrite. I'm not introducing named constants or restructuring the walk logic, so the risk stays at zero. Each hex value has to equal its decimal exactly, including 0x3130 as the final-list start, which is one below the initial list. Beyond the repeated GetNextSymbol calls themselves, the number of walks and the `+ 1` offsets must not change. Existing composition tests covering single, double-final and medial cases should pass untouched. A test that builds lists and composes a syllable with a two-letter final would pin it down.